In the launcher news parsing, the local helper that reads each note field has a cryptic name, `Be`. It also carries a French comment that repeats the English comment above it. Both make the loop harder to read for maintainers. The code should read clearly, and it should behave exactly as it does now.

Inside the loop over `notes`, each JSON item becomes a `LauncherNote` through a local function, `Be`. It calls `TryGetProperty` and returns the string value, or an empty string when the property is missing or null. The name `Be` gives no hint that it reads a field, and why it was chosen is unclear. The French comment inside it says the same thing as the English comment just above. Keeping the same rule documented twice only invites the two to drift apart.

I'll rename it to `Field` and drop the French comment, keeping the English one. The function stays local because it captures `item`, so moving it out would mean threading the element through as a parameter for no benefit. Behavior stays the same. A missing "notes" property still throws, and a sparse note still gets empty strings. A test could check that a note with missing or null fields still comes out with empty strings.